The test that feeds a script whose first line arrives late needs a fresh-process state: no forms and the game not installed. The only way to get that today is to start the app, which also runs Awake and Start on the data folder. That start should not happen before this test drives the runner with its input.

Right now `App.Start` does two jobs. It clears all forms through `FormManagerBase.GetInstance()?.RemoveAllForms()`, resets `frmGame_` and sets `GameForm.GameInstall` to 0, and then it calls `Runner.Start` with `--data` and the folder, with frames running without waiting. The late-first-line test wants only the first part. It runs the app from input itself, so calling `App.Start` beforehand starts the app an extra time and leaves it in a state the test did not ask for.

I'll move the reset into its own public static helper that mirrors a new process. `Start` will call that helper and then `Runner.Start`, so existing callers behave the same. I'll take the helper over a flag on `Start` because it reads more clearly at the call site. The null-conditional calls stay as they are, since the form manager or app data may not exist yet. The test then calls the helper instead of `Start`. It should still reach a new game when the notices open over the title on a new folder.